Snapshots of a UI target come out wrongly framed. The camera's aspect and orthographic size are meant to fit the target's rect, but they take no effect on the captured image. The camera is also left in a changed state for later renders. Captures should be framed to the target, and the camera should be restored afterwards.

Right now the snapshot routine creates a RenderTexture, assigns it to m_Camera.targetTexture, and calls Render. Only after that does it read the target's RectTransform rect and set m_Camera.aspect and orthographicSize. So the image that ReadPixels copies was rendered with whatever settings the camera already had. The new settings are then left on the camera, where they probably distort whatever it renders next. The aspect is also inverted: height over width instead of width over height. Finally, targetTexture is never cleared, so the camera keeps pointing at a texture that is destroyed right afterwards.

I'll read the rect and apply width/height aspect and the size before Render. I'll save the previous orthographicSize first. After ReadPixels and Apply, I'll set targetTexture to null, call ResetAspect so the aspect goes back to following the screen, and restore the saved size. Restoring the size by hand is needed because, unlike the aspect, it has no reset call. A rect with zero height would divide by zero, which is worth guarding. A test should check that the camera's aspect, size and targetTexture match their earlier values after a capture, and that the capture uses the target's proportions.